Under Mono, some rows in the file-search results and the filtered drawing-file list draw their cells in the wrong place, at the spot of some other row. Every row's cells should sit on their own row in both lists, so users can read the results.

Both lists fill rows by cloning an existing item. The file search clones SearchLVI for each hit, then adds row and column subitems. The drawing-file code adds a clone of lvi_ck to ListViewDrawingFileNames, because one ListViewItem can belong to only one ListView. Under Mono a row made by Clone draws its cells where the original row sits, probably because the cloned subitems still carry the original's layout. So I will build a fresh ListViewItem from the subitem texts, forecolor, backcolor, font and tag. I will use image index -1, since these lists use no images as far as I can tell. Both call sites then switch to the new helper, and I will update the comment in the search code to match.

Rebuilding by hand only carries what I copy over. Any comment highlight on the source row has to survive through BackColor. That exposes a bug in frmMain: it builds the comment colour with alpha 0, so it has to become opaque 255, 230, 255, 255. A test should check that every subitem's top matches its row's top in both lists, and that an item with a comment keeps its tag and the opaque colour 230, 255, 255.